The event situations editor page fails when a situation has no parameter XML: building the client-side parameter list iterates over a missing node and throws. The page should still render in that case. Separately, the empty map tile URL script registration should behave the same way as the configured-URL case.

When the page builds paramsObject, it starts the string with "[", sets passTen to 1, and then loops over _params.ChildNodes. Nothing checks whether _params is null first. Probably it comes from selecting a node that some situations simply do not have. In that case the loop throws a NullReferenceException and the editor breaks. The smallest fix is to guard the foreach with a null check on _params. The surrounding code that closes the array then probably produces an empty list, though I still need to check that the closing logic copes with zero iterations. That matters if it trims a trailing comma.

In the mapGuide block, the branch with a tile URL calls RegisterClientScriptResourceInHeader with false as the second argument. The else branch for an empty URL uses the one-argument overload instead. I pass false there too, so both branches register the header script the same way. A test should load a situation without parameters and confirm the page renders with an empty parameter array.